On Mono, the 删除 link column in the production form's item grid shows empty cells: the link text is not drawn, and clicking the cell does nothing. Users cannot remove item rows there. The column should show 删除 on every row and respond to clicks, as it does on .NET.

Today the item grid in FrmProduction, dgvItem, has a link column called Operation. It relies on UseColumnTextForLinkValue, so each cell takes the column's Text. Mono ignores that setting and draws nothing. Since the cell then has no content, Mono never raises CellContentClick, and dgvItem_CellContentClick never runs. The designer's link colours are probably Color.Empty, which Mono draws as transparent, so even text that appears would be invisible.

My fix is to hook CellFormatting on dgvItem in the designer and, for Operation.Index, set e.Value to Operation.Text. That gives each cell real content, so it is drawn and becomes clickable. I could write the value into every row after binding instead, but formatting works for any data source and touches no data. In the constructor I also set the link colours to SystemColors.ControlText. The same fix is going into the other forms' link columns. A test should check that every row shows 删除 and that clicking it still removes the row.